The daily challenge board now lists more than one objective, and each row has its own show-me button. The board test still clicks a single generic show button, so it neither targets one objective nor covers the case where show-me points at something absent from the world. That case should tell the player that none was found.

Today the board test opens the daily challenges by tapping ent_bnb_board. It then types a click on show_button and expects the marketplace to open and the board to close. After closing the market it checks the reward for the wood objective. With several daily items on the board, a bare show_button name is ambiguous. Each row's button probably gets an appended name per item, like show_button_daily_item_qo_bnb_daily_wood. So I click elements by those full names, and the wood objective still leads to the marketplace.

I also want to pin down the other branch. Show-me on the berries objective, a spawnable that is not present in the world, should open NotEnoughEntitiesFoundScreen. Its title_text should read "Not yet", and clicking yes_button should dismiss it and return home. I rename the test to describe both outcomes. The reward check afterwards still depends on the 3 wood earned, so I run the berries detour before it. Reopening the board does not pay out early, because I never close the board itself: show-me replaces it.